When the server call in the pattern helper methods comes back with no response at all, for example because the connection drops or the request times out, the code goes straight on to read the first request object's error flag and crashes with a null reference. This affects the load, save and delete paths. Users see an unhandled exception instead of a message. What is wanted is for these calls to fail gracefully. They should show the usual German error tooltip saying that loading, saving or deleting failed and asking the user to try again, and then return nothing so callers can carry on.

Each of these helper methods follows the same pattern. It builds a request object with CreateSpecificRequest, adds it to sr, hands sr to com.Response_Get, and then reads sr.RequestObjects[0].HasError. If HasError is true it shows Core.ShowToolTip with the server's error text. That check assumes Response_Get always returns an object. When it returns null, which probably happens on a communication failure, the indexer access throws before any error handling runs. That is the crash. It affects both load variants, the save path and both delete variants.

The fix belongs right after the Response_Get call, before anything touches sr. I am adding a null check that shows a tooltip and returns null. I could wrap everything in try/catch or change Response_Get itself. A catch would hide unrelated bugs, though, and changing Response_Get would affect every other caller, which I would still need to review. Returning null fits because these methods already return null on server-side errors, so callers probably handle null already. I still want to check a few call sites to confirm that.

The messages should match each method's existing behaviour. The two load methods take a showError parameter and only show their error tooltip when it is true, so the new null branch must respect that flag too. The message there reads "Laden fehlgeschlagen, bitte versuchen sie es erneut". The save path and the two delete paths always show errors today, so their null branch shows the tooltip unconditionally. The save message is "Speichern fehlgeschlagen, bitte versuchen sie es erneut" and the delete message is "Löschen fehlgeschlagen, bitte versuchen sie es erneut". I use severity 3 and the title "Fehler" to match the existing error tooltips.

A test should stub com.Response_Get to return null for each method. It should then check three things: no exception is thrown, the method returns null, and the tooltip appears only when expected. For the load methods that means it appears when showError is true and is suppressed when showError is false. A non-null response with HasError set should keep behaving exactly as before.